The catalog list views alias UI.NumericText as "U3D", an unclear name that hides what the price, stock and count fields actually are. The alias should plainly say NumericText so the fields read clearly, consistently across the catalog item view and the bulk exchange window.

Right now this catalog item holder imports UI.NumericText under the alias U3D and declares price_ and stock_ as U3D.Root. The alias name is unclear and says nothing about the type behind it, so a reader has to jump to the using line to learn these are numeric text roots. The bulk exchange window uses the same alias for exchangeNum_, needValue and haveNum_, so both files need the same rename to stay consistent.

I am keeping an alias rather than dropping it. The file also imports the UI namespace directly, and writing the bare NumericText.Root might be ambiguous or depend on how NumericText resolves; I haven't checked that. Naming the alias NumericText means every use reads naturally and the alias still resolves exactly to UI.NumericText. The field names and the [SerializeField] attributes stay the same, so serialized inspector references should keep their values. There is no behaviour to test. A successful compile is the check, and I also need to confirm that no other file still refers to U3D for this type.